The login screen controller still carries its own copies of device and layer magic numbers: the UI camera layer masks for the main login view and the options view, the per-device orthographic camera sizes, and the screen width used to tell an iPad from an iPhone. The loading screen already reads these values from the game's shared constants, so the two screens can drift apart whenever a value is tuned. The login screen should use the same shared values, with no visible change in layout, camera framing or which UI layer is shown.

Right now LoginUIController sets the UI camera mask to 1 << 12 in Awake and again in DisappearOption, and to 1 << 13 when the options panel appears. In the platform switch it hardcodes the orthographic size as expressions like 4.455f * 0.5f / 0.75f for Android, 5.73f * 0.5f / 0.75f for iPad and the default case, and 5.085f * 0.5f / 0.75f for iPhone, and it decides iPad by comparing Screen.width to 1024. LoadingUIMgr makes the same device decision through GConst.ScreenSize_IPad and GConst.CameraSize_Android/IPad/IPhone, so these numbers already exist in two places.

I'll replace each literal with the matching GConst member and add using directives for Com.CG.PirateQuest and Com.CG.Library, which also lets the fully qualified ObjectController.GetScriptFormObject call be shortened. For the layers I want named constants for the main UI layer and the sub UI layer rather than bare shifts; I need to check that they exist in GConst, or add them, and that they are stored as bit masks (1 << 12 and 1 << 13) and not as layer indices, because the mask field expects a bit mask and an index would silently show the wrong layer. I could instead pull the whole platform switch into a shared helper, since it is near-identical in both screens, but the login version also picks three prefab names that the loading screen doesn't, so I'll keep the structure and only share the values.

The main risk is a value mismatch. Before relying on them I have to confirm that CameraSize_Android, CameraSize_IPad and CameraSize_IPhone evaluate to the same products as the current expressions and that ScreenSize_IPad is an integer equal to 1024; if any of them differs, the login screen framing or the iPad/iPhone branch would change. The default branch must keep using the iPad size, as it does now.

A test should pin down that after Awake the first UI camera mask equals 1 << 12, that showing options sets it to 1 << 13 and hiding them returns it to 1 << 12, and that for each platform branch, including a 1024-wide iPhone-player screen, the orthographic size matches the previous numeric result.